The histogram component should write its plot into the PDF at the given path on its own, with no separate draw or run step. Today nothing checks that a histogram PDF produced this way actually holds a page. Add coverage for this behaviour.

The test class drives components through a Run helper that takes a pipe-separated component string, and it checks output with File.ReadAllText and an IsPdf helper. The box-plot test next to this one passes Run = true alongside Path. For the histogram I want to show that giving a path alone produces a real plot. Only the test file changes. If the histogram component does not already behave this way, that code probably still needs a look, but I am not touching it here.

I am adding HistDrawsIntoThePdfWithoutDraw. It runs RGHHistComponent with D = 1; 2; 2; 3, T = "hp" and Path = "DIR", and gives no run flag. IsPdf alone would also pass for an empty document, so the test also asserts that hp.pdf contains "/Count 1 ", meaning exactly one page. The trailing space keeps a count such as 10 from matching.